Two faults turn up in play. First, the level popup shows the wrong level number after a level is cleared. Second, when the promo image is under 30 pixels wide, the ad carousel restarts its load over and over. Every offer uses the same image, so it never succeeds. The popup should name the level just reached, and a bad promo image should cost one retry at most.

In Game, the next-level path calls notifications.ShowLevel(curLevel), and the test scenes only provide "level 2" and "level 3" art. That label probably does not match the level reached, though I still need to check how ShowLevel picks its art. I'll pass curLevel + 1 and add "level 1" art to the scene setup. The next-level test can then assert that "Notifications (0.0, 1.0): level 2" appears after the first level is cleared. While I'm in Game, I'll guard the remaining unchecked AdmobManager.instance calls the way Start already does.

In LazyAdsCarusel, an image under 30 pixels calls ShowAds() unconditionally, so the load repeats without end. Retrying once with a flag keeps the existing fallback to the next offer but stops the loop. A larger attempt limit gains nothing because every offer shows the same image. The promo test should wait 2 seconds instead of 0.2 so that any looping has time to show up. It should count exactly two "Load: " entries, expect the second offer's URL, and confirm that LazyAdsPlane stays absent.